The browser pane's toolbar controls carry designer-default names such as toolStripButton1 through toolStripButton4, toolStrip2 and toolStripLabel1. Nobody can tell which button is Home, Go, close-page or video-only without opening the designer. They should get names that say what each control does.

Right now BrowserPane declares its toolbar as toolStrip2, the buttons as toolStripButton1–4, and the status label as toolStripLabel1. From the code, button1's click handler begins DoClosePage. Button2 takes ImageIndex 10, the home icon. Button4 is the Go action that Visit invokes. Button3 is the video-only toggle. Label1 shows the WebBrowser's StatusText. I'm renaming them toolStripClosePage, toolStripHome, toolStripGo, toolStripVideoOnly, toolStripStatus and toolStripAddressBar. The combo's KeyUp handler becomes toolStripAddressCombox_KeyUp to match the field it belongs to.

The rename runs through the designer declarations and InitializeComponent, the constructor's ImageIndex setup, CustomDispose, the status-text handler, and the event hookups. The tests reach these controls by name through reflection using StartTests.Field, and that lookup is string-based. So the tests that look up "toolStripButton2" and "toolStripButton3" would fail at runtime, not at compile time, and they need the new names. The Visit helper calls the Go click handler directly, so it has to change with the handler. Other string lookups of the old names may also exist and still need a look. The existing home-click and video-button tests should keep passing unchanged in behaviour.